The stats area of the slot GUI (lives, energy tanks and bolts icons) builds its icon positions with piles of nested, redundant float casts. They make the draw calls hard to read and check, and they don't match the simpler style being adopted across the other GUI, screen and game-object code. I want these position expressions made plain without moving anything on screen. Every icon, including the tank icon's highlighted frame when slot 9 is selected, must land on exactly the same pixel as it does today.

Right now each icon position is wrapped in extra casts, for example `(float)((float)slotWidth / 2.0f - 24)` and `slotWidth + (float)((float)slotWidth / 2.0f - 20)`. The inner cast on `slotWidth` does nothing, because dividing by the literal `2.0f` already turns the expression into float arithmetic. The outer cast does nothing either, because the result is already a float when it goes into the `Vector2`. The noise buries the numbers that matter: the 24, 20 and 24 pixel offsets and the 144, 146 and 142 heights. The same cleanup is going through the frame-drawing helper, `MapStart` and the mini-boss code, so this file should follow.

The one rule is to keep the `2.0f` divisor. `slotWidth` is probably an integer, so writing `slotWidth / 2` would switch to integer division. With an odd width that drops the half pixel and moves the icons. The `DrawString` calls beside the icons already use integer `slotWidth / 2 - 6` and similar forms. I leave those alone, because "fixing" them to float would shift the text. Taking out the brackets also regroups the sums: `slotWidth + slotWidth / 2.0f - 20` adds first and then subtracts, where the old form subtracted inside the brackets first. For small widths and half-integer values float arithmetic is exact, so the result is the same. The third icon's sum, `slotWidth * 2 + slotWidth / 2.0f - 24`, also stays in float.

The source rectangles, the colours and the slot-9 branch that picks the row-96 or row-112 frame stay untouched. A test should record the three icon positions for both an even and an odd `slotWidth` and check they match the current values. That includes the half-pixel fraction for odd widths and both cases of the tank icon, when slot 9 is selected and when it is not.